The audio meter UI compares record and play levels against a sentinel that is called `AudioMonitorEvent.SLEEP`. That name reads like a power state, not "no signal to show". The sentinel is being renamed to `INACTIVE` across the codebase, and this listener has to compile and behave the same after the rename.

The `execute` handler casts its second argument to `AudioMonitorEvent` and checks `recordLevel` and `playLevel` separately against the sentinel. When a level equals the sentinel, the handler disables that meter and sets it to zero so no bar stays lit. Otherwise it enables the meter and shows the level. The event class is getting its constant renamed from `SLEEP` to `INACTIVE`, so these two comparisons have to use the new name. The comment that explains the zeroing also names the constant, so it should change too. The logic itself stays as it is.

I am doing a plain rename, not keeping `SLEEP` around as an alias. An alias would let both names spread through the code. The value of the constant should probably stay the same, so every producer that sends the sentinel still lines up. I still need to check the other places that read or send this sentinel. A test should confirm that an event with `INACTIVE` for either level disables that meter and sets it to zero, and that a real level enables the meter and shows the level.